Every browser and dialog in the UI reports its outcome through the same RecResults type, yet each screen uses its own member names for the same idea: "Next", "Saved", "SavedAnother" and "InsertRepeat" all mean "confirmed, continue". This makes the loops and switches hard to read and easy to get wrong. Please bring the document-template table editor onto one shared, self-explanatory set of outcomes (success, aborted, cancelled, initial) without changing how its loops behave. Separately, metadata rows created for new document tables are labelled with the virtual group name when they should carry the table group name.

Today the document-table part of the template editor speaks its own dialect of RecResults. InvokeDocumentTableInputDialog starts from None and maps DialogResult.OK to Next, Abort to Prev and Cancel to Cancel. BrowserBarManager_RecInsertMultiCommand keeps opening blank dialogs while the result is Next. The open-multi walk starts at Next and stops on Prev or when it runs past the last visible row, while Cancel only skips to the next row. The other browsers use unrelated names for the same outcomes: Saved, SavedAnother and UpdateAll in the zip browser, InsertRepeat, Refresh and Reopen in the vehicle browser, and CanceledRec and BusyRec elsewhere. The enum is probably a union of everyone's favourite words, and a reader cannot tell which members are equivalent.

I am collapsing it onto one vocabulary: Initial for "no result yet", Success for a confirmed save that continues, Aborted for "stop the whole run", Cancelled for "skip this one", plus Deleted and Changed for the delete-conflict paths the other browsers use. In this file the mapping is mechanical. None becomes Initial, Next becomes Success, Prev becomes Aborted and Cancel becomes Cancelled. The loop conditions keep their meaning: insert-multi still continues only on a confirmed save, and open-multi still stops only on abort. I considered keeping the old names as aliases, but aliases would keep the ambiguity alive, so every use is renamed at once. That also means every other consumer of RecResults has to move in the same change, or the build breaks. The zip, vehicle and other browsers need their switches and loops re-pointed at the new members. Anything else that references the old names probably still needs a look.

There is one edge case to keep in mind. If the dialog returns some DialogResult other than OK, Abort or Cancel, recResult stays at Initial. Neither loop treats Initial as a reason to continue saving, and the post-save block and Refresh are skipped, just as they were with None. That equivalence has to hold.

The second fix is not a rename. When a new table is confirmed, a metadata row is added to mDocumentMerger.MetaDataTable with DataSourceGuid set to the table's Guid. Its DataSourceName currently comes from MetaDataGroupType.Value.Virtual. These rows describe document tables, so the name should come from MetaDataGroupType.Value.Table. The merger probably groups or displays fields by that name, so the wrong label misfiles them.

A test should check that confirming a new table adds a metadata row whose DataSourceName equals MetaDataGroupType.Instance.Name(Table) and whose DataSourceGuid matches the table. It should check that insert-multi repeats on OK and stops on Cancel or Abort. It should check that open-multi skips a row on Cancel, halts on Abort, and ends after the last visible row. It should also check that a cancelled edit leaves the original table untouched and triggers no Refresh.